Two runtime behaviours are off. First, clicking a non-combo control does not queue a "when selected" event for the line the user clicked, so handlers that react to a click on an ordinary control never fire. Only combo boxes get it today, on focus. Second, while the user cycles through the window list with its keyboard keys, each activation reorders the list. Cycling therefore keeps bouncing between the same windows. The order should settle only after the keys are released.

ProcessFocus queues EVENT_WHEN_SELECTED through EventsManager.addGuiTriggeredEvent only when mgControl.isComboBox() is true. Focus that arrives from a produced click on any other control records the clicked control, further down, but raises no selection. Widening the condition to isComboBox() || isProduceClick fires the event for every produced click, on the line passed in, with onMultiMark forwarded unchanged. Combo boxes keep their focus-time trigger. Tab or programmatic focus on a non-combo still raises nothing. A test should cover a click on a plain edit or button in a table row and check that WHEN_SELECTED is queued with that row's line. It should also check that keyboard focus does not queue it. It should confirm a combo box is not double-queued when clicked: the condition is a single OR, so it adds at most once here.

In the activation handler, SetRecent moves the form to the front of WindowList whenever IsValidWindowTypeForWidowList holds. During keyboard walking that reshuffles the list under the walker. I plan to skip SetRecent while WindowList.SourceIsKbd is set. That property has to exist on the window list, set on key-down and cleared on key-up. The key-up path must then apply SetRecent for the finally chosen form, which still needs a look in the menu manager code. Tests should cover a multi-step keyboard walk keeping a stable order and a mouse activation still reordering immediately.